On Mono, the price-list positions window (FrmFAPozCen) loses its chosen price list once a second price list exists. Opened from CntrlFAPozCen.PokazSlownik, it should open on the first price list and list that list's positions, as it does on .NET. The current test seeds only one price list ('C1', "Cennik hurtowy"), so it never hits this case. The test needs a second price list, and it should check that the combo shows "Cennik hurtowy" with value C1 when the window opens. Then a regression to a blank or wrong selection gets caught.

Right now the test for adding two positions from the window seeds FAWykCen with one price list, C1. It adds one position, PAP, and then checks the grid rows before and after adding KOP and OLO. With one list the combo can only land on C1, so the test can't show whether the window picks the right list at load. The form's load handler runs SetData(false) and then reads cbxWykCen.SelectedValue to set cntrl.kodCennika. If the combo has dropped its selection, that value is wrong or null.

The cause is on the form side. Mono's ComboBox drops its choice when a second row arrives in the bound list. The fix, made elsewhere, sets cbxWykCen.SelectedIndex from bdsCenniki.Position after SetData. This test should exercise that path. I'll add a second price list, C2 "Cennik detaliczny", to the same insert. I'll leave FAPozCen alone, so PAP stays under C1 only. That way, if the window opened on C2, the "before" grid would not be { "PAP Papier A4" } and the existing assertion would also fail.

Inside the GdyOkno<FrmFAPozCen> callback, before anything touches the grid, I'll record the combo's Text and SelectedValue joined with "|". After all the queued errors are checked, I'll assert it equals "Cennik hurtowy|C1". I read it first in the callback because later steps in the callback may change the selection. The requirement is about the state on open. Putting text and value together catches a mismatch, such as the right name with a stale value. I read it through Pole<ComboBox>(f, "cbxWykCen"), the same way the test already reaches dgMain.

There is one edge case. If SelectedValue were null, the load handler would probably throw before the callback ever sees the form. That failure would show up as an error in bledy or as a missing capture. The new assertion comes after the bledy check, so the error is reported first. The rest of the test, the expected rows after adding and the PKWiU check at 8% VAT, stays the same. It should still pass, since the new positions land in the selected list, C1.